The output-section values are being renamed, and this component's output code still compares against the old name for the results section. The effective height and width and the resistance must keep printing only when the results section is requested, under the new names.

Right now this component's output writes m_h_eff and m_b_eff, then the resistance, only when aOutputSection is EOutputSection.Result. The Calc section writes nothing. The enum is changing so that the results member is called Results. The dispatcher now walks Data, Loading and Results in that fixed order for All, and it never passes All itself. Once Result is gone, this guard no longer compiles, so it has to point at Results. The other component's guard needs the same edit. Any remaining reference to Input, Working or Result elsewhere probably needs the same treatment, and the compiler should list them.

The condition also checks != Calc. That check is redundant, because equality with Results already excludes Calc. I'm leaving it as it is so this stays a pure rename with no change in behaviour. A test should request the Results section and confirm the h_eff and b_eff lines appear. It should also confirm that the Data, Loading and Calc sections produce none of them.